Choosing the simple or detailed task report from the Reports menu, or using File > Print, Ctrl+P or the tool bar's Print, should open a print preview of the task list that is currently shown for the selected folder. It should not do nothing. Users need to print what they are looking at.

The main form raises TaskReportSimple and TaskReportDetailed. TaskTreeList subscribes to many MainForm events in its handler setup, such as TasksViewUnCompleted and the Outlook import and export. It probably does not subscribe to the two report events. If so, clicking menuReportsTasksSimple reaches no listener and no preview appears. The list already has a PrintList routine. I will hook both report events to it and unhook them in the matching teardown, so a disposed list does not keep receiving them. That is simpler than writing a separate report path for each event. Both reports will give the same preview for now. Whether File > Print and Ctrl+P actually raise these events still needs a look.

The test belongs with the other Job tests in DatabaseMainWindowTests. It builds a database with one folder and one task and opens it. It focuses the folder node in projectTree1, pumps messages, then clicks menuReportsTasksSimple. It then requires a visible open form whose title contains the folder name, and closes that form so later tests start clean.